When a module is removed while the agent is still reading its radio version, the removal should still end that agent and release the claim. The version read that was already queued must also finish and reach the registry, with the process staying alive. Today nothing covers this race, and it may not hold.

J11_RemovalReleasesTheModuleAndEndsTheAgent sets up one bay. It starts the agent for BAW0011, waits for the claim file, and deletes the bay's txt file. It then checks that the agent ended and the claim is gone. It never gives the module a radio, so no firmware read is in flight when the detach happens. The case where a version query is queued and then finishes after the module is released goes untested. That is the case where the process could crash, or could drop the result.

I give port A of BAW0011 a PortName under Device Parameters that points at a fake Radio answering V1.4.2, and I watch the Indications key. After the existing detach asserts, the test should wait until UpdatedFirmwareVersion_2 reads V1.4.2. That proves the late read completes and the process lives on. The agent probably needs changes so that a read outliving detach is allowed to finish rather than being torn down or failing.